Deleting or renaming an info-pick option (opportunity, contact or activity) whose label contains characters such as a slash, question mark or hash does not reliably reach the right record, and its tags are left behind. These labels are user-entered, so any label should round-trip correctly through the edit dialogs, for both the label itself and the tags stored under it.

Each edit dialog sends its delete and update requests with the original label, Text, as the last path segment. That applies to the InfoPickOpportunities, InfoPickContacts and InfoPickActivities endpoints and to the matching InfoTags delete and PutInfoTags calls. The label is encoded with HttpUtility.UrlPathEncode, which is meant for encoding a whole path. It handles spaces and non-ASCII characters but leaves reserved characters like '/', '?' and '#' as they are. A label containing one of them is split into extra segments, cut into a query string, or truncated at a fragment. The request then hits the wrong route or the wrong key, even though the comment says it corrects for special characters.

The segment is a single data value, so Uri.EscapeDataString is the right tool: it escapes every reserved character, and the whole label stays in one segment. I'll use it for all ten call sites in the three dialogs so they stay consistent. The label and tag calls must also use the same key encoding, because tags are matched by that key. The edited name still goes in the JSON body, where no escaping applies. Still to check: that the server routes decode an escaped '/' back into the key, and whether the System.Web import becomes unused. A test should delete and rename labels containing '/', '?', '#', '&', '+', a space and non-ASCII text, and confirm that both the record and its tags are affected.